The detail-row SQL for the financial report queries is built the same way no matter which data-access object asks for it, so settings held on that object never reach the detail SELECT. Both report variants should build their detail query with the calling instance's context.

Right now both `SelectDetailSql` overloads are `private static`. One takes `isProject` and the other does not, and the comment on the second says it has no 采购申请名称, 资金性质 or project columns. Each builds the detail SELECT into the `StringBuilder` from `Role`, `type`, the date range, `PurUnitId`, `payKind`, `reportType` and `Type`. Because they are static, they cannot read any instance member of the access class. Anything per-instance that should shape the detail query is therefore out of their reach.

I'll make both overloads instance methods and leave their parameter lists as they are. I could thread the needed value through as yet another argument, but the signatures are already long and the callers, probably the `SelectReportData` methods, are likely instance methods already. I still need to check every call site to make sure none is in a static context, because those calls would stop compiling. A test should build report SQL from two instances configured differently and assert the detail SELECT reflects each one, for both overloads.